Closed generic DTOs are not handled in the generated OpenAPI document. A type like a wrapper of an order and a wrapper of a line has no schema id of its own that carries its arguments. Each closed generic should get a distinct, readable schema name built from its arguments' schema names, so clients can tell the shapes apart.

The schema id resolver, NombreDeEsquema, takes the EsquemaAttribute name first, then a DataContract Name, and otherwise falls back to the CLR type name. For a closed generic, that fallback is the raw reflection name with the backtick arity suffix. It carries none of the arguments, so every closure of one generic type gets the same id. I will add a branch for constructed generics, placed after the two attribute checks. It takes the name without its arity suffix and appends "De" plus the arguments' ids joined with "Y". Because it calls NombreDeEsquema recursively, the arguments keep their DataContract names, so I expect EnvoltorioDePedidoDeVenta and EnvoltorioDeLineaDePedido rather than the CLR names.

To pin this down, the test controller needs a generic wrapper type that is used as both the request body and the response with different arguments. I'll add an Envoltorio<T> with a nullable Dato property and a PUT endpoint that takes Envoltorio<Linea> and returns Envoltorio<Pedido>. The document test then asserts that both refs appear.